The chart-data service methods are hard to read because their local variables have meaningless numbered names such as `Datas1`, `Datas2`, `datas3`, `datas4`, `data2`, `model3` and `model1`. A reader has to trace each query to learn what it holds: dispatch versus report quantities, handover versus defect counts, or qualified, rework, scrap and downgrade totals. That makes it easy to mix up which series feeds `value1`, `value2` or `value3`. The locals should have names that say what they contain. Every chart must return exactly the same data as it does today.

Several methods in this service build lists of `BasicChartDataModel` from grouped database queries. Their locals carry numbered names. In the work-center comparison, `Datas1` is a dictionary of dispatched `QUANTITY` sums from `PO_DISPATCH_ORDER`, and `Datas2` holds reported `PRD_QTY` sums from `PP_PRODUCTION_REPORT`. The code then puts `Datas2` into `value1` and `Datas1` into `value2`, which reads backwards unless you check each query. In the three-source method, `sumDatas` already has a sensible name, but `datas3` is the handover `SEND_QTY` per work center and `datas4` is the defect count from `MM_LOT`. The six-month ratio method runs four near-identical sums into `data` through `data4` and `model` through `model4`, and the summed columns and the labels are the only hints to which is which.

The problem is readability, not behavior. Nothing computes a wrong value. The risk is that the next person to edit these methods wires a series to the wrong `valueN`, because the names don't say what the series are. So I want to rename locals only, and leave queries, conditions and assignments as they are.

I'll name each variable after its source. `Datas1` and `Datas2` become `dispatchDatas` and `reportDatas`, which makes "report goes to value1, dispatch to value2" obvious at the assignment. `datas3` and `datas4` become `handoverDatas` and `defectDatas`, matching the existing comments about handover and defect quantities. In the ratio method the sums become `qualifiedQty`, `reworkQty`, `scrapQty` and `downgradeQty`, with matching `…Model` names. I'm keeping `downgradeQty` tied to the column `DGRADE_QTY` rather than to its "返修" label, since the comment already explains that mapping. The two loop-local `model1` variables become plain `model`, like the other loops in the file.

I could also fold the four repeated ratio queries into one grouped query, or extract a helper for the "ContainsKey and HasValue" pattern. Either would change the generated SQL or the structure, and this should be a change a reviewer can check by eye. I'll leave that for later.

C# doesn't allow a nested local to reuse the name of a local in an enclosing scope. So before renaming `model1` to `model`, I need to check that neither enclosing method already declares a `model` outside the loop. The month-trend method uses `data` and `result`, and the percentage method uses `list` and `returnData`, but I'll confirm the full method bodies. In the ratio method, renaming the first `model` to `qualifiedModel` avoids any clash there. Every use of each old name has to be updated, including the `alltype` unions, or the build breaks. No other file should need changes because these are all method locals.

A test should fix the output of each method for a known data set and confirm it matches before and after. It should check these behaviors:
- Percentages still truncate, so shares of 2 and 1 out of 3 give 66 and 33.
- A work center present in only one source still appears, with the missing value left at its default.
- Report quantity still lands in `value1` and dispatch quantity in `value2`.
- Handover and defect counts land in `value2` and `value3`.
- A null sum in the ratio method still produces 0 under the same four labels, in the same order.